The graphics visual classes (plate design, line support, load point, point support and others) are full of casts and class-name prefixes that add nothing: sizes cast to double before building preference data, meshes cast up to Geometry3D, and so on. This noise makes the drawing code harder to read and review. Please tidy these spots so the code reads plainly, with rendering behaviour exactly as it is now.

In PlateDesignVisual's static update, the plate preferences are built from `(double)PlateDesignVisual.plateSize`, even though the code is inside that class. When the line-view polygons are built, the mesh is cast to Geometry3D before it goes into GeometryModel3D.Geometry. The sibling visuals cast the size to double the same way when they build memberPreferences, loadPointPreferences and pointSupportPreferences, but only pointSupportPreferences also carries the class prefix. I want to drop the cast, and the class prefix where there is one, in each of these places. First I need to confirm the field types. The sizes come from GraphicSizes.PlateThickness and MemberThickness and are probably already double. If any is float, the implicit widening still gives the same value. If any is decimal, removing the cast would not compile. The mesh is probably a MeshGeometry3D, so the upcast to Geometry3D is implicit.

The one place that needs real care is the triangle check `(object) n4 == (object) n1`. Those casts force a reference comparison. If the node type overloads ==, removing them could change which plates count as three-sided. I need to check the node type before touching that line. The comment next to it says "same object", so reference identity is what it means. Tests should pin down that preference sizes and brushes come out unchanged, and that triangle detection gives the same result for a null fourth node, a fourth node identical to the first, and a distinct fourth node.